The board's iRows and iColumns names are swapped. iRows holds the column count and iColumns the row count, so every loop, bound and index reads backwards. Rename the meanings so each field says what it holds. The level balance tables, cell placement and tests should agree without mental inversion.

Right now MATCHTHREE loads iColumns from GBM3.iRows and iRows from GBM3.iColumns. Everything downstream compensates: outer loops over columns run to iRows, inner loops over rows run to iColumns, and the flat index is column * iColumns + row. It works, but every reader has to flip the names in their head. SelectionCross even carries a comment warning that x is checked against iRows. I could keep the fields and just add comments, but that leaves the trap in place. Instead I'll assign each field from its like-named balance entry and swap every use. That covers the index, column * iRows + row, plus SetArrayNumber, the cross-group match check, SelectionCross, Pointer.Cell, the board dump and the test helpers.

In this test file, FullBoardNoMatch loops c over iColumns and r over iRows. The level assertions expect iColumns to be 7 below level 11 and 8 at level 11, with iRows fixed at 7. Those tests pin down that the behaviour is unchanged.